The "save copy with drawing" job copies a component as <name>_Kopia1, swaps the copy into its assembly, and copies the component's drawing into the drawings folder, repointed at the copy. When the source part is adaptive (adaptively used in an assembly), the copy keeps that flag. The copy is meant to be an independent part, so it should never come out adaptive. An adaptive copy can be reshaped by its assembly, which is not what a fresh copy is for. The copied drawing and part number must still behave as they do today.

Today the save-copy-with-drawing job makes the renumbered copy P400_Kopia1 and replaces the occurrence's reference in ZESPOL.iam with it. It sets the copy's Part Number and copies the drawing, retargeting its view and setting NAZWA to the new name. Nothing in that path touches ModelingSettings.AdaptivelyUsedInAssembly. Because the copy is a file copy of the source, an adaptive source produces an adaptive copy. The fix belongs in the copy step: after writing the new part, open it as a PartDocument, clear AdaptivelyUsedInAssembly, and save before it is swapped into the assembly. I will check where the job already opens the copy to set Part Number and clear the flag there, so the document is saved only once.

Clearing the flag only on the occurrence in the assembly is not enough. The property belongs to the part document, and the copy should stay non-adaptive wherever it is placed later. Source parts that are already non-adaptive must still work. Setting the flag to False on them does nothing and is harmless. The source part must keep its own setting. The change only affects the copy, so the original P400 stays adaptive.

The existing test, SaveCopyWithDrawingCopiesTheComponentAndRetargetsItsDrawing, needs an adaptive source. After building P400 with its drawing, I open P400.ipt, set AdaptivelyUsedInAssembly to True, and save it before it is placed in ZESPOL.iam. Then, next to the existing Part Number check on the opened copy, I assert that the copy's AdaptivelyUsedInAssembly is False. The drawing retarget and NAZWA checks stay as they are. The comment above the test should say that the component is adaptive and the copy is not.